When the updater refuses to continue because the database and application versions do not match, the console message always reports the application version as "2023.1 Build0000", whatever version is actually running. This happens in the version-mismatch exit paths and in the final re-check. Operators reading that message get a wrong version and may troubleshoot the wrong upgrade. The message should report the real application version. While in that area, the confusingly named locals holding version results should get names that say what they hold.

The startup check calls VersionChecking, which returns a two-element string array. Index 0 holds a VersionStatus name and index 1 holds the database version text or "Unknown". The caller branches on DatabaseNotUpdate, ApplicationNotUpdate and VersionNotFound, and afterwards calls VersionChecking again to confirm a match. Some of these messages already print the application version from SmartUpdaterInfo.ProductVersion and SmartUpdaterInfo.ProductBuild. Three others print a hard-coded "Application version: 2023.1 Build0000". One is the ApplicationNotUpdate refusal, one is the VersionNotFound refusal, and one is the final re-check failure. That literal is probably left over from the release it was typed for.

The fix is to build those three lines from SmartUpdaterInfo.ProductVersion and SmartUpdaterInfo.ProductBuild, the same values the neighbouring messages use. I keep the existing shape, "Build" with no space before the number and the trailing "\n" in the VersionNotFound path, so the output only changes in the values. I could route everything through the AppendFormat pattern with " Build {1}" that the DatabaseNotUpdate path uses. That would also change the spacing, though, and these lines go straight to Console.WriteLine, so plain concatenation is the smaller change. The formats already differ between branches, and unifying them is a separate decision.

The local names get in the way of reading this. GetSystemCurrentVersionWithBuildNumber and VersionChecking both call their result _doneResult, the caller calls the array _isRightVersion (it is not a boolean), and the re-check calls it _verifyUpgrade. I rename these to currentVersion, versionInfo and newVersionInfo. Then it is obvious that index 1 is a version string and that the second call is a fresh reading. These are locals only, so nothing outside the file is affected.

In the script-running loop, processNo.ToString() and totalProcess.ToString() are passed to a composite format. The ints can be passed directly with the same output. sql is already a string, so sql.ToString() != string.Empty can compare sql itself. Both are small cleanups that keep behaviour the same. Empty pieces are still skipped and processNo still counts them, as the comment there says.

There are edge cases to keep in mind. VersionChecking leaves both entries null when it catches an exception. In that case no branch matches, and if the re-check's own call also hits an exception, it then calls newVersionInfo[1].ToString() on null. I am not changing that here, but it deserves a separate look. The two ProductVersion properties are probably strings already, since they go into string.Format elsewhere, so concatenation is fine. Still, I should confirm their types so the output does not turn into a type name. In the VersionNotFound refusal, the Process.Start after Environment.Exit(0) never runs. That is existing behaviour that I am leaving alone.

A test should pin down that each of the three refusal messages contains the current ProductVersion and ProductBuild and not "2023.1 Build0000". It should also check the status routing for the lower, equal and higher database cases, and check that the progress line prints the same "[n/total]" text as before. Capturing console output around a stubbed VersionChecking is awkward because of Environment.Exit. So the realistic check is probably a manual run against a database with a mismatched version row, plus a search of the project for any remaining copies of the hard-coded version string.